A host that puts the product or backup control into select mode before the control is shown does not get the select-mode buttons. Setting the mode right after constructing the control, before the form appears, should work: the confirm/cancel buttons should show, the normal buttons (revert on the backup control, compare on the product control) should be hidden, and cancelling should return to the normal buttons. It matters because a picker dialog naturally configures its control before calling Show, and today that order leaves the control in the wrong mode. The select-mode tests should cover this order.

In UcBackup, SetSelectMode always wraps the button changes in this.Invoke so hosts can call it from any thread. Before the window handle exists, Invoke has nothing to marshal to and throws. The surrounding try/catch then probably just logs the exception, so the visibility of btnRevert, btnSelectCancel and btnSelectConfirm never changes. Our tests hide this because both of them turn select mode on only after the form is shown: the backup test calls SetSelectMode(true) inside a later Ui.Run, and the product test reaches select mode only by clicking btnCompare.

The fix is to check InvokeRequired. When it is true, I marshal as before. Otherwise I apply the change directly. That covers the cross-thread case and the no-handle case. Guarding on IsHandleCreated and skipping the update would be wrong, because then the early call would do nothing. Forcing handle creation would create a handle just to flip three Visible flags. The designer guard stays. UcProduct's select-mode entry point probably has the same pattern and needs the same look.

The tests are the part I am changing in this file. In the backup test I move uc.SetSelectMode(true) to right after constructing UcBackup, before the Form is created and shown. The existing assertions then check that confirm and cancel are visible and btnRevert is not. In the product test I build FormMain myself inside Ui.Run instead of using Ui.ShowMain, so I can find ucProduct and call SetSelectMode(true) before f.Show(). That needs a using for Garretor.ProductBackup.UI. Once the grid has its two rows, I assert that btnSelectCancel is shown and btnCompare is not. Then I click cancel and wait for the normal buttons to come back. That makes the old cancel-path check at the end of the test redundant, so I drop it.

One subtlety: once the form is shown, the test starts with the control already in select mode, so the rest of the product test depends on the cancel first returning it to the compare state. The wait on btnCompare being shown and btnSelectCancel hidden pins that down before the compare flow begins.